The report buttons in this project still reference the old Galmelio namespaces for the core library, the services layer and the data-access layer. Those assemblies have been renamed to Inovar, so GalmelioMais.Core, GalmelioServices and GalmelioDal no longer resolve and the AO_15 report button, along with its siblings, does not compile. I want AO_15 updated to reference the renamed namespaces consistently, so the project builds again. The report's behaviour stays as it is: it is still offered only for the Medio level and produces the same map.

AO_15 is a Telerik report button that implements IAmReportButton. It pulls in the core helpers through GalmelioMais.Core and GalmelioMais.Core.Extensions, the Angola services through GalmelioServices and GalmelioServices.Angola, and the DAL through GalmelioDal. Beyond those imports it also uses fully qualified names in several places. The _Tipo field is typed as GalmelioMais.Core.Shared.DownloadContentType. NiveisEnsino returns an array holding only GalmelioServices.EnsinoBasico.NivelEnsino.Medio. ImprimeMapa031 constructs GalmelioServices.EnsinoBasico.TurmaServiceNovoLayout and calls UtilService.RemoveEspacosDisciplina on each subject's Abreviatura. GetStudentsViewModel and the printing routine construct GalmelioServices.EnsinoBasico.TurmaService and TurmaServiceNovoLayout.

The underlying libraries now live under Inovar names: InovarMais.Core, InovarServices and InovarDal. Every Galmelio reference therefore points at nothing. The sibling buttons AO_11_2021, AO_26A_Base and AO_27a_2025 are being moved to the same Inovar names, which confirms the mapping. GalmelioMais becomes InovarMais, GalmelioServices becomes InovarServices, and GalmelioDal becomes InovarDal. The sub-namespaces EnsinoBasico, Angola, GLOBAL_, Shared and Extensions keep their names.

I am doing a straight textual rename and leaving the structure alone. One tempting cleanup would be to drop the fully qualified names, since the file already imports InovarServices and could write EnsinoBasico.TurmaService directly. I would rather keep the qualified form. It matches how the sibling files do it, keeps the change mechanical and easy to review, and avoids any new ambiguity between EnsinoBasico as a namespace and other types in scope. The file already references Angola.AlunoAvaliar and GLOBAL_.EscolaService through the imports, and that keeps working once the imports point at InovarServices. Adding a project-level import alias that maps Galmelio to Inovar would hide the rename rather than finish it, so I am not doing that.

No logic is touched. The comment about the observations list still applies: DaListaObservacoesTurma is indexed from zero by term, so dto.Periodo - 1 is read, and it still throws if the list has fewer entries than the term number. I am not changing that here. The stack built by ToStack in ImprimeMapa031, which restores the subject order, also stays exactly as it is. The imports unrelated to the rename also stay: the Relatorios namespaces, i9.Services, i9.endpoint.api and Gizmox.WebGUI.Forms.

Other files need the same treatment. Any other report button, and any other consumer of these assemblies, that still says Galmelio will fail the build the same way. A solution-wide search for "Galmelio" should come back empty afterwards, and that includes project references and any imports set at project level, which I still need to check. The DALDTOs and DALENSINOBASICO types used unqualified here presumably resolve through InovarServices and InovarDal. The compiler will confirm that.

For verification, the real test is that the solution compiles. Beyond that, a check on AO_15 should confirm three things. NiveisEnsino still returns exactly one element, NivelEnsino.Medio. Printing a class with students still produces the map, with subject abbreviations stripped of spaces and in their original order. And the PDF content type and extension still come through the InovarMais DownloadContentType the same way as before.